The conversion helpers for Nix patch type/severity values are plain static methods today. Callers have to spell out the containing class every time they turn a collection into a combined mask, split a mask back into individual values, or break combined values into patch types and severities. That makes call sites noisy and hard to read. These three conversions should be callable directly on the value or collection they act on. What they return should stay exactly the same.

Three public static methods convert PatchTypeSeverities values. CollectionToMask folds an IReadOnlyCollection<PatchTypeSeverities> into one mask, starting from PatchTypeSeverities.None. MaskToCollection expands a mask into individual values, and for None it returns a single-item collection, so the result is never empty. ToTypeAndSeverity maps combined values to a tuple of PatchType and PatchSeverity collections built from HashSets. Each one works on exactly one subject value, which makes them natural extension methods. I can add `this` to the first parameter and leave the bodies alone. That way the existing fully qualified calls still compile, and new callers can write mask.MaskToCollection() or severities.CollectionToMask(). Writing extensions is also neater than adding a wrapper type or instance members to an enum, which C# doesn't allow anyway. The containing class has to be static and non-generic for `this` to be legal. It probably already is, since every member shown is static, but I'll confirm that.

Because the bodies don't change, behaviour stays the same. One point needs care. Calling an extension method on a null reference doesn't throw at the call site; the body runs, and CollectionToMask or ToTypeAndSeverity would then throw inside the foreach. I should check that callers don't start leaning on the shorter syntax with collections that might be null. I also need to check namespace imports so the extensions resolve wherever they get used. Tests should pin down round-tripping a mask through MaskToCollection and CollectionToMask, the None case giving a single-item collection, and ToTypeAndSeverity producing the same type and severity sets as before.